The receipt printed on the 58mm bill printer puts the caller's head text above the "交易明細" title. That extra line should no longer appear: the 58mm receipt should start with its title, and the tail text (the change message) should still print below it. Existing callers of the 58mm print call still pass a head argument and must keep working without edits, so the fix must not ripple into them.

Today PrintCheck58mm hands psHead to PrintReceipt through an optional trailing parameter. When psHead is not empty, PrintReceipt appends it and a line feed to the StringBuilder before the ESC_BIG "交易明細" title. The 58mm call is the only place I know of that fills that parameter, so the head line exists only on 58mm receipts. An empty head already printed nothing. Only a non-empty head changes the output.

I could have PrintCheck58mm pass "" and leave the optional parameter in place. That would leave a dead option in PrintReceipt that nothing uses and that invites someone to turn it back on. Instead I drop the parameter from PrintReceipt along with the line that appends it. I keep psHead in the public PrintCheck58mm signature so callers still compile. It is now ignored, and I reword the summary so it speaks only of psTail. I still need to search for any other call to PrintReceipt that passes six arguments, because that call would stop compiling. The tail goes through unchanged as psChangeMsg, and error logging through WriteLog stays as it is.

A test should print through PrintCheck58mm with a distinctive head string and a tail. It should assert three things: the captured output does not contain the head, it does contain "交易明細", and it still contains the tail text. A second check with an empty head should produce the same output, which confirms the argument no longer matters.